When an event is dispatched, a callback that registers or unregisters a receiver for that same event breaks dispatch. Enumerating the receiver dictionary while it is modified throws. This applies to both immediate and queued delivery. Callbacks should be able to change registrations for the event they are handling.

Both the immediate dispatch path and the queued path enumerate the live dictionary with foreach. The immediate path walks the Dictionary<MonoBehaviour,EventCallback> taken from mEventCallbacks. The queued path walks message.Callbacks after Dequeue. If a callback adds or removes a receiver for the same event, the dictionary changes during enumeration and .NET throws InvalidOperationException, so the remaining receivers are never called. A common trigger is a receiver unregistering itself once it has handled the event. The simplest fix is to iterate over a snapshot, a List built from the dictionary at dispatch time. I could instead defer changes into a pending set and apply them after dispatch. That is more state to maintain for little gain. Allocating a list per dispatch is cheap enough here.

The snapshot has a consequence for the queued path. message.Callbacks probably refers to the same dictionary as the registry, so taking the snapshot at delivery means registrations made between queueing and delivery still count. I should confirm that reference sharing. With a snapshot, a receiver added during dispatch is not called for the current event. A receiver removed mid-dispatch is still called if it was in the snapshot. The existing handling of destroyed receivers, which compare equal to null, stays as it is. Tests should cover a callback unregistering itself, one that registers a new receiver, and one that removes a different receiver. Each should run without throwing, on both paths, and other receivers should still be called.